When a borehole node links to several neighbours, the step that gives each lens a bounding node from the current neighbour assumes every earlier neighbour added exactly one node per lens. When a lens has received more than one, or none, in an earlier pass, the check misfires: a lens can get a spurious plain copy, or miss one it needs. Each lens should get a plain copy from a neighbour only when that neighbour contributed nothing to it.

Right now, after pairing the node's lenses with the linked node's strata of the same name, the loop over lensDefinitions adds linkedNode.GetCopy(true) to any lens whose BoundingStratumNodes.Count is not linkIndex + 1. That only works if every pass of the link loop adds exactly one node per lens. When a lens has a count other than linkIndex + 1 for any other reason, the != test fires anyway. That happens when the pairing code hands a lens more than one bounding node, probably in the branch for unequal occurrence counts, or when it already held more nodes when the loop began. The lens then gets an extra plain copy with StratumDefinitionForLensing unset, which later routes it to CalculateInsertNode by mistake. I do not want to tie the check to an absolute count at all.

Instead I snapshot each lens's BoundingStratumNodes.Count into a list just before pairing, and afterwards add a plain copy only when the count is unchanged, meaning this neighbour contributed nothing. I look up the snapshot by lensDefinitions.IndexOf. That relies on lenses being distinct under their equality, and on the pairing code not adding or removing lenses during the pass; both need a check. An indexed for loop would sidestep the IndexOf question. The comment needs rewording, since bounding nodes no longer line up one-to-one with LinkedNodes. A test should give one lens two matching strata from a neighbour and confirm that no extra copy follows. It should also confirm that a lens with no match from a later neighbour still gets exactly one plain copy.